When an unauthenticated user hits a protected screen, the redirect component only changes the in-app route to the login page. The Identity login is a server-rendered Razor page, not a Blazor page, so the browser never actually loads it. Users should land on the real login page.

The redirect component does its work in OnInitialized. It calls NavigationManager.NavigateTo with the relative path "Identity/Account/Login", which resolves against the base URI. Without forceLoad, Blazor treats this as client-side navigation inside the router. The Identity login is served by MapRazorPages, not by the Blazor router, so the user probably gets nothing useful instead of the login form. Passing forceLoad: true makes the browser do a full request, and the server-side Razor page can then answer it. I keep the relative path so that a base-path deployment still works.

The app now uses the Razor Components layout. The shared components are moving from SelveVio.Shared to SelveVio.Components.Shared, so this file follows that namespace. It also needs an explicit using for Microsoft.AspNetCore.Components. I should still check how pages like Configure and Monitor reference the shared namespace, in _Imports or elsewhere. A bUnit test could render the component and check that the fake NavigationManager records a navigation to the login URI with forceLoad set.